Two helper functions in the level and coin calculation code, UserExpRatioValue and GetPetLevelUpNeedCoinValue, declare a local variable that only ever receives the return value. They should return their results directly so the code reads more cleanly. Behavior must stay exactly the same.

UserExpRatioValue declares a float ratio set to 0.0f. Then, on each branch, it does an assignment like "return ratio = 1" or "return ratio = (Exp - lv_1.Player) / (float)(...)". The variable is never read, so it is noise, and it probably draws unused-value warnings. GetPetLevelUpNeedCoinValue does the same with int cost: it sets it to 0, overwrites it with the price formula, and returns it right away. In both functions I will drop the local and return the expression directly. This is the smallest change that keeps each result bit-for-bit the same.

I will leave the rest alone. That includes the division by (lv_2.Player - lv_1.Player). The lv_1.lv == lv_2.lv branch appears to guard the max-level case, and I will not touch that check. The other files in this cleanup probably get similar edits. A test should check that the ratio is 1 when both level lookups agree, that the ratio is interpolated correctly between thresholds, and that the coin cost equals EnhancePrice * Level_A + RarePrice * Level_B.